The Slime Time gameplay controller base class has fallen out of step with the shared draggable input code. It still switches on the old begin-drag and end-drag event names and carries a leftover namespace import. A blurt that is dragged and released also gets treated as a tap, because the tapped event fires on every pointer-up. Every concrete controller has to supply its own wrong-answer sequence, even when the common one would do. The class should build again and handle taps, drags and drops correctly. Two small delay helpers should also be easier to call when no delay is needed.

Right now the base controller's lever handler and blurt drag handler both switch on DraggableEventArgs.EventType.BeginDrag and EndDrag. The draggable event type now names these states Begin and End, so those case labels need to change. Only the enum member names change here. The work inside each case stays as it is: the lever analytics that builds a DragBeginInteractionEvent, the drag start point rebuilt from the end position minus the delta, and the touch-count and AcceptingInput guards. I'm also dropping the `using PKeep;` line. Nothing in this class appears to rely on it, and it may no longer resolve, though I still need to confirm no other file depends on it.

The tapping bug comes from how the Tapped case is handled. Tapped is the pointer-up event, so it also arrives at the end of every drag. The only guard today is Input.touchCount > 1, so dropping a blurt can also run the tap path. I'll add a check on args.PointerEventData.dragging and treat a release as a tap only when no drag happened. I'll put a short comment there so nobody removes it later. An edge case to watch: a tiny movement under the drag threshold should still count as a tap. That holds as long as the EventSystem only sets dragging after the threshold is passed.

WrongAnswerSequence is abstract, so every subclass must override it even when it just wants the shared behaviour. I'll make it virtual and have the default return CommonWASequence(). Subclasses with special wrong-answer handling can still override it, and the rest can drop their copies. The Word Bird base controller gets the same treatment, which keeps the two games in line. I considered keeping it abstract and adding a shared helper, but that still leaves every subclass with an override that only forwards the call.

DelayedFlipperAttract and ShelfBlurtWigglePromise both take a delay that callers often pass as zero. I'll give each a default of 0f so those calls can leave the argument out. Behaviour doesn't change, since a zero wait was always possible. I need to check that no overload with a matching shorter signature would make the calls ambiguous.

Other parts have to move with this. Every file that switches on BeginDrag or EndDrag needs the new names. Subclasses whose WrongAnswerSequence only calls the common sequence can lose that override. Tests should cover three things. A drag followed by a release must not trigger the tap response. A plain tap with no drag must still trigger it. A multi-touch tap must still be ignored. Begin and End must reach the same lever and blurt logic that BeginDrag and EndDrag reached before, including the lever analytics events. A subclass that doesn't override WrongAnswerSequence should run the common sequence.